The extension helpers have no lenient way to turn an arbitrary object into a double. Null, DBNull or non-numeric values should become 0 rather than throw. Floats should keep their displayed digits, so 1.1f reads as 1.1 and not 1.10000002384, which would skew computed formulas.

The helpers in this namespace already cover null handling for strings, such as ShieldingNull returning an empty string for building expressions. Nothing yet turns a loosely typed object, such as a database cell, into a double without the caller guarding against null, DBNull and bad text. Convert.ToDouble would throw on DBNull and on text that does not parse. It also widens a float by its binary value, so 1.1f becomes 1.10000002384.

I'm adding a single object extension. It returns 0 for null or DBNull. A float goes through its round-trip "R" string and is parsed back, so the double matches the digits the float displays. Anything else goes through Convert.ToString and TryParse with NumberStyles.Any, using the invariant culture both ways, and falls back to 0. One thing to keep in mind is that with the invariant culture, a comma in "1,5" is a thousands separator. Tests should cover null, DBNull, 1.1f giving 1.1, a numeric string, a non-numeric string giving 0, and a plain double staying unchanged.